Voiding a Nets Easy order currently marks the order as if a capture were in progress. A capture attempted soon after a void is therefore refused with "A capture of Nets Easy payment … is already in progress", which is misleading. Meanwhile, the check that should tell whether a void is running never sees a void at all. A void should mark the order as being voided, separately from a capture, so both guards report the real state. The void code also needs to keep building against the payment manager's shared helpers and fields, which now go by different names.

In `VoidAsync`, the in-progress marker is built from `NetsEasyDefaults.CaptureInProgressCacheKey` with `CacheTime = 1`. The capture path sets and checks that same key. `CaptureAsync` consults `IsCaptureLockedAsync` before it sets its own marker. `IsOrderProcessingBlockedAsync` ORs that capture check with a lookup of `NetsEasyDefaults.VoidInProgressCacheKey`. As things stand, a running void looks like a capture to every guard, and the void-specific key is read but never written. The cause is a copy of the capture key into the void path.

The fix is to build the void's marker from `VoidInProgressCacheKey`. I could instead have both operations share a single "processing" key. The code, however, already separates the two cases. `IsOrderProcessingBlockedAsync` deliberately combines two keys, and `CaptureAsync` deliberately checks only the capture lock and reports a capture-specific message. One shared key would bring back the same confusion. Two distinct keys keep `IsOrderProcessingBlockedAsync` covering both operations, while the capture guard reacts only to real captures. The cache time stays at 1, as before. I still need to check how the void path clears its marker afterwards, because the same key must be removed that was set.

The rest of this file has to follow the partial class's shared members, which the capture and fallback parts now use under their current names. `_debugLogging` becomes `_debug`, `_netsEasyApiClient` becomes `_apiClient`, `FormatAmount` becomes `FormatGaAmount`, and `OrderResultString` becomes `FormatPaymentAmounts`. These are renames only. The cancel call, the void note text, and the stored `AuthorizationTransactionResult` arguments are otherwise unchanged. The old names are probably gone from the other partial files, so leaving them here would break the build. I should search the remaining parts of the class for any leftover uses.

A test should pin down several things. While a void is marked in progress, `IsOrderProcessingBlockedAsync` must be true. The capture lock must not be set by a void, so a later capture attempt must not fail with the "already in progress" message; it should get whatever the payment state really warrants, such as "has no open reservation to capture". A normal void of an authorized order should still cancel the open amount, write the void note, and update the stored result string. A capture followed by a refund, as in the existing manager tests, must keep working unchanged.